The camera frame-rate code reads preview FPS ranges with bare array indices, [0] and [1], in several places. It does this when it records the camera's maximum frame rate, when it applies the chosen preview range, and when it filters and sorts candidate ranges. The widest-range fallback also uses one-letter names like q and d that say nothing about their purpose. This makes the min/max intent hard to read and easy to get wrong. I'd like the FPS handling to say plainly which end of each range it uses, with clear names, and with no change in behaviour.

The FPS logic in this class works on the int pairs that Android returns from SupportedPreviewFpsRange. Some places already index them with Android.Hardware.Camera.Parameters.PreviewFpsMinIndex and PreviewFpsMaxIndex, namely the widest-range fallback inside the best-FPS chooser. Other places use literal indices. The capability probe takes maxFpsRange[1] as maxFrameRate. The setter calls SetPreviewFpsRange(chosenFps[0], chosenFps[1]). The chooser filters with range[1] >= desiredFramerate and sorts with x[1] - y[1]. The inconsistency is the real problem. A reader has to remember which literal index means "max", and the comparison code mixes both styles within a few lines.

I'll replace every literal index with the Android constants so each range access names its end. The constants are the platform's own definition of the layout, which is better than adding local aliases or a small struct. A struct would mean converting the list and touching every caller of GetOptimalPreviewFps, which returns int[]. Keeping int[] and naming the index leaves the public shape alone.

In the fallback loop I'll rename q to fpsRange, d to rangeWidth, and bestRange to bestRangeWidth. The last one matters most. bestRange sounded like it held a range, but it holds a width, and that misreads easily next to bestLower and bestUpper. The selection logic stays as it is. The first range, or a strictly wider one, wins. On equal width the higher upper wins. The -1 sentinel still marks "nothing chosen yet". The comment with the [15000,30000] versus [7000,30000] example still holds.

For edge cases, the behaviour depends on PreviewFpsMinIndex being 0 and PreviewFpsMaxIndex being 1. I expect that, but I should confirm the Xamarin binding exposes them as those ints before relying on equivalence. The probe's assumption that the last range holds the top maximum is unchanged, and so is its comment. The sort comparator still subtracts, which is fine for FPS values in the thousands. Other files are getting similar naming cleanups, but they don't depend on this one. I should still check that nothing else in the project indexes FPS ranges literally.

To pin this down, a test should feed the chooser a fixed list of ranges and assert the chosen pair in a few cases. One case has a variable range that reaches the desired rate. One has no matching variable range, so the widest one wins. One has equal widths, so the higher maximum wins. A test should also check that maxFrameRate equals the maximum of the last range. Those results should match what the current code produces.